A list box that does not stretch but auto-shrinks to its items' width seems to change width once it is scrolled down to a later item. It should keep the width it had before scrolling, so the layout does not jump around when the user moves through the list.

The problem shows up with a ListBox that has Stretch off and AutoShrink on. It holds enough items that selecting the last one scrolls the first one out of view. My guess is that the shrink pass measures only the items currently shown, or measures relative to the scrolled offset. After a scroll it would then settle on a different width than it had at the start. I still need to check the layout code to confirm which it is. The only file that changes is this test file, so what I can do here is write a regression test that pins the expected behaviour down.

The test uses a 700 by 300 list with ten default items. In the first step it records AbsolutePosition.Width and selects items[9]. In the next step it sets AutoShrink to true again to force a new shrink pass. An empty step follows so that layout can settle. The test then asserts that items[0] is no longer shown, which proves the list really scrolled. Finally it asserts that the width equals the recorded value.